The helper that reads NetEase Cloud Music's local database and formats playback time has some clutter. Some temporary strings exist only to be passed once to Debug or to the SQLiteConnection constructor. There is a stray semicolon after a closing block. The minute and second integers are set to zero and then reassigned straight away. I want this tidied so the code is easier to read, with no change to behaviour, log text or the formatted time output.

Right now the init routine builds the path to webdb.dat under LocalApplicationData. It logs and returns if the file is missing, then opens a SQLiteConnection. On an exception it logs the message, disposes the connection and sets cloudMusicConn to null so the next GetLatestCloudSong tries again. At the end it logs whether the connection is null. Each log call goes through a local such as debugString or log that is used exactly once, and the connection string also sits in a one-use local. The song lookup has an extra semicolon after a closing brace. The time formatter sets maxm, maxs, nowm and nows to 0 and then overwrites all four.

My plan is to inline the interpolated strings straight into the Debug and SQLiteConnection calls, drop the stray semicolon, and declare the four integers where they are computed. I am not restructuring the error handling or merging the needLog ternary into the message. That ternary still reads clearly as its own local, and the goal here is purely cosmetic. The "Toos" typo in the log text stays as it is, because changing log output is outside this tidy-up.

Edge cases mostly mean preserving behaviour. The message strings must come out byte-for-byte the same. The dispose-and-null path on failure must be untouched. The integer casts must keep their order, so that (int)max / 60 still truncates before dividing. Tests, if any, should pin that the formatter produces "(mm:ss/mm:ss)" for given max and now values in milliseconds, including values under a minute and values with leftover seconds. They should also check that a missing database leaves cloudMusicConn null.